When a user deletes exactly one invoice, payee or payer, whatever was meant to run after the deletion is not passed on. The screen is then not refreshed the way it is after a multi-item delete. Separately, opening a payment request from a URL that yields no payment should do nothing rather than show a confirmation form with no payment in it.

The bulk-delete routines take a callback, fnDeleted, and pass it on in the multi-item path. When the count is exactly one, they shortcut to the single-item delete. That shortcut drops the callback: DeleteInvoice gets only the invoice, and DeletePayee and DeletePayer get null. Anything the caller hooks to run after deletion, probably refreshing a list or selection, is silently skipped in the one-item case. The fix is to forward fnDeleted in each shortcut. DeleteInvoice needs a look, because it must accept a callback argument, probably an existing overload or optional parameter. I want the single-item confirmation and its title to stay, so I keep delegating rather than falling through to the bulk dialog.

In _ShowSupaRequestRemitt, GetPaymt can return null, probably when the request cannot be resolved against m_aModel. Today that null goes straight into NewSepaRemitt in ConfirmOrder mode. Returning early avoids opening a confirmation with nothing in it. Tests should check that the callback fires after a confirmed single delete of each kind, and that a request with no payment opens no form.